Choosing Help > Upgrade in the desktop app opens the upgrade window, but pressing its Cancel button does nothing, so users cannot dismiss it that way. Cancel should close the window as users expect.

The Upgrade menu item's Click handler builds a frmUpgrade with frmUpgrade.Source.NativeProductMenu and m_oUserData, then calls ShowShell(this). I probably need to confirm what ShowShell does, but the symptom fits a modeless display. In WinForms, a button whose DialogResult is set closes its form only when the form was opened with ShowDialog. Shown modelessly, the form just gets the DialogResult assigned and stays open. Cancel on frmUpgrade probably relies on that DialogResult behaviour, so it does nothing here.

I could wire a Close call into frmUpgrade's Cancel handler. That would change the form for every caller, and it still needs a look whether other call sites already open it modally. The smaller fix is to show it with ShowDialog(this) from this menu and wrap it in a using block, because modal forms are not disposed automatically on close. I'll add a short comment explaining why the call is modal. To test, open Help > Upgrade, click Cancel, confirm the window closes, and reopen it to check that repeated opens still work.